Two client flows need regression coverage. The first is the chat button on the common top bar. When the player's rank is below 5, tapping it should show the usual rank-requirement popup (localized message "1040" filled with 5) and must not open the chat window. The second is returning to the Main scene from the tutorial battle after the tutorial gacha step. The game should go back through the login loading path and fetch the user's equipment, items and scrolls again, then the game data tables. Without these checks, either flow could break silently.

The test class already drives the game through `EvriViaUIManager`, `EngineLoop.Step`, and its `Tap` and `Until` helpers, and it inspects a fake server through `game.Calls` and `game.Find(...).Info`. I am adding two facts that use these same pieces and leaving the production code alone. That fits, because the behaviour I want to pin down probably already exists and only lacks protection.

For the chat gate, I set `UdUserInfo.userRank` to 4, one below the threshold, show `EvriViaCommonTopUI` and tap "Chat". Then I wait for any active `EvriViaUIPopup` and check that its `info.message` equals `string.Format(LocalizationManager.GT_Etc("1040"), 5)`. I build the expected text from the localization key instead of a literal so the test does not depend on translations. The chat UI may never have been created, so I check it with `GetUI<EvriViaChatUI>(...)?.isShowing` and assert not-equal to true. A null result still counts as "not shown".

For the return from the tutorial, I set `statusTutorial` to 12 on both the server record and the local `UdUserInfo`, so the two sides agree that the gacha step is done. I register a minimal "Main" scene containing a `UIRoot` and `EvriViaMain`, set `Global.LoginCheck` and `RisemaraCheck`, and load the scene. The test waits until the login UI shows the "loading_user_data" text, then until "GameData/ListGameData" has been called. Finally it asserts that the first three server calls are exactly Equip/ListEquip, Item/ListItem and Item/ListScroll, in that order. The order matters because the user data should reload before the tables are requested.